Several test classes each carry their own private copy of the code that reads and writes the phone's preferences.json in a test data folder. One copy handles a missing file; another assumes the file is always there. Tests that seed or inspect subscriber preferences should all go through one shared way of loading and saving that file, with the same behaviour everywhere, including when the file does not exist yet. That way a change to how preferences are stored only has to be made once. Test behaviour should not otherwise change.

In this test class, `Fichier` builds the path to preferences.json and `Preferences` deserializes it into a string dictionary. `Ecrit` checks whether the file exists, starts from an empty dictionary if it does not, stores each value under `uid + "_" + cle`, and serializes the result back. DateTime values go through `ToBinary` with the invariant culture. The badge and weekly-counter tests then call `Preferences(donnees)` to assert on keys such as `_Badges`, `_TotalSeancesSemaine` and `_DerniereSemaineSeance`.

Another test class has its own `Preferences` that reads the file without checking that it exists, and its `Recule` writes the file back with its own `File.WriteAllText`. So the same JSON round trip lives in two places and behaves slightly differently. The duplication is the real problem: the file name, the serializer and the missing-file handling should be decided in one place.

The shared `Serveur` helper class already holds the other helpers these tests use, such as `Ecrans`, `Suite` and `Connecte`. I'll add two overloads of `Preferences` there. One takes the data folder and returns the dictionary, or an empty one when the file is missing. The other takes the folder and a dictionary and writes it. I prefer overloads on `Serveur` to keeping `Fichier` and making the local helpers public, because these tests already depend on `Serveur` for anything about the phone's data. Putting the existence check inside the read side also lets `Ecrit` drop its own ternary, since the empty-dictionary fallback now holds for every caller.

Edge cases. In the other class, `Preference` uses `Single` over the keys, and `Recule` only rewrites the date keys. Neither relies on the old exception when the file is missing, but now a missing file gives an empty dictionary. `Single` will then fail for a different reason, and that is still a failure, which is fine. The DateTime encoding stays in `Ecrit` and `Recule`, because the shared helper only deals with strings. I also need to check whether `System.Text.Json` is still needed in this file once the serializer calls move out. The shared helper uses the fully qualified name, so it does not need a new using there.

No new test is needed, because this is a test-infrastructure refactor. The existing assertions on `_Badges`, `_TotalSeancesSemaine` and `_DerniereSemaineSeance` should pass unchanged through `Serveur.Preferences`. The case that most directly exercises the new missing-file branch is a first call to `Ecrit` on a fresh data folder, which must still create preferences.json.